The method that builds the colored preview mesh of occluder faces keeps its output in a local variable called `pointCloud`. The name is misleading: the object is a real mesh of offset triangles and quads with per-vertex colors and computed normals, not a cloud of points. Anyone reading or maintaining the method could wrongly assume point-based output. The local should get a name that says what it holds. The method's behavior and return value must stay exactly as they are.

The method duplicates the occluder mesh and computes its face normals. For each face it picks a color by class, falling back to `ClassOtherColor`. It then adds the face's vertices, shifted by `offset`, to a new mesh, adds one vertex color per vertex, and adds a triangle or quad face to match the source face. After the loop it computes normals and returns the mesh. The result is a solid colored mesh used for display, so `pointCloud` describes it wrongly and makes the code harder to follow.

I'm renaming the local to `preview`, since the mesh exists to visualize the occluders. The change touches only this local and nothing else in the method. Every vertex add, color add, face add, the normal computation and the return go through the same object under the new name, in the same order, so output is identical. I'm not renaming the method or its parameters, because that would affect callers. Changing a local carries no such risk.

Nothing outside the method refers to the local, so no other code needs to change. Any test that already covers this method should pass unchanged: same vertex count, colors, face types and normals, with quads staying quads. If there is no test, a minimal one should check that a mixed triangle-and-quad input produces four vertex colors per quad and three per triangle, with the offset applied. That would pin the behavior the rename must keep.